The two numeric inputs on the options form that set where the bottom mark sits on each side are named ii_ZMBN and ii_ZMBP. The names say nothing about their role, and neither do zcC/zcK/zcM/zcY and KZC for the cut-mark colour. Give them descriptive names across the project without changing any behaviour or the saved settings format.

In this file the mark height, wysokosc_ZNAKU, comes from the options form. On page 1, when sb_ZMB_N_13 is on, it takes ii_ZMBN's value directly. On page 2, when sb_ZMB_P_SYM is off and sb_ZMB_N_13 is on, it uses ExtraOffsetBottom minus ii_ZMBN. When sb_ZMB_P_SYM is on, it uses ii_ZMBP. The logic is fine. The cryptic names are the problem. I am renaming the controls on the form to ValueSpinnerSecondary (was ii_ZMBN) and ValueSpinnerPrimary (was ii_ZMBP). Every reference has to follow, because the old names stop compiling. The references I know of are this calculation, the settings writer that puts each value in the second tab field of its line, and the two places that cap both Maximum values at ExtraOffsetBottom.

I am not restructuring the branch logic here. Doing that would turn a rename into a behaviour change. The cut-mark colour fields get the same treatment. zcC, zcK, zcM and zcY become CutMarkCyan, CutMarkBlack, CutMarkMagenta and CutMarkYellow, and KZC becomes CutMarkColor. I keep the file token order C, K, M, Y exactly as it is. I still need to check the designer file and any other readers of these names. A test should save settings and reload them, then confirm the values are identical and that page 1 and page 2 heights are unchanged for each switch combination.